The scripted host console has no way to craft an item or to place a saved piece from a save. So ruby-glass melting and loading a legacy triangle can only be checked in low-level unit tests. Players' journeys should cover both through the console: crafting with a success or failure message, and loading a saved piece with its colour.

The command switch in the host's script interpreter handles things like setting a config entry and "show", and it prints "unknown command" for anything else. Right now the ruby melt recipe and the legacy triangle loading are checked by reaching into ObjectDB, ZDOMan and ZNetScene directly. I want those checks expressed as play scripts instead. That needs two commands. "craft <item>" calls GameHost.Craft, which probably returns a reason string on failure and null on success, and prints "cannot craft X: why" or "crafted X". "load <prefab> x y z [colour]" calls GameHost.Load at the parsed position and reports "unknown piece" when the result is null.

When a colour is given, I write the palette Id under Keys.Color on the ZDO, the same way the mod stores it. I look it up with First, so an unknown colour name throws rather than being ignored. I then run one engine frame so the piece spawns before "show". Two Job tests should pin this down: the craft failure and success messages, and the loaded triangle showing colour cobalt, units 2, and giving back its glass when removed. The old direct unit tests then go away.